When the village runs in our host, three pieces of UI come out wrong. The tutorial popups treat their text and pictures as buttons, so tapping the tutorial can set off actions it should not. The GarraRo promo picture is not centred and is not sized to its art, and its close button sits in the wrong place. The menu's right-hand panel has no art sizes to lay itself out from, so its roughly 350-wide text column breaks. All three should look and behave as they do on a device.

TutorialLayout builds the layout from the TutorialDialog Controls enum through Art.Layout, and it returns that layout unchanged. Every entry in GUIPositions.m_Positions keeps whatever control type Art gives it, and here the entries probably come out as Button by default. The dialog is only meant to draw its contents, not take taps on them. So after the layout is built I want to walk the positions and turn each Button into a Label for the entry named QuestText and an Image for every other one. I would rather do this in the host registration than change Art.Layout, because other layouts still need Button as their default.

For GarraRo, the layout from GarraRoControls is placed wrongly. I plan to centre every position on both axes at offset zero. Each entry then sizes to its own texture, which a width and height of 0 probably means. The exception is BackButton, which gets a fixed 60 so it works as the close button at the picture's corner. The menu's right-hand panel reads its layout from the sizes of its textures. I want to give menuRightBack, menuRightHeader, menuRightContentSmall, menuRightContentBox, buttonUse and buttonBuy explicit Art.Texture sizes. I set them before Art.Fill(menu), on the assumption that Fill does not overwrite fields that are already set. That still needs a look.

Tests will change too. The play test should check whether a GarraRo object exists, not whether "BackButton" shows, before it taps the button. The village jobs tests should leave through Escape, which saves the map and returns to the main menu, and then check the saved MiniBuildInfo state and tappableRank.